The master server and NAT facilitator address is hard-coded in the connection script's startup. Switching to another server means editing and recompiling the code. The address should be settable per scene or prefab from the Inspector, so testers and deployments can point at different servers without touching code.

Right now `Start` assigns the same literal IP to both `Network.natFacilitatorIP` and `MasterServer.ipAddress`. The ports are set as separate literals, 50000 and 12345. Changing the host means editing two places in code, and the two can drift apart. I'll expose a single public string field on `ConnectMasterServer` and use it for both assignments. Unity then serializes it and shows it in the Inspector. Its default keeps the current address, so existing scenes behave the same unless someone overrides it.

I'm choosing one field over separate facilitator and master-server fields because the current code ties them to the same host. The ports stay hard-coded for now. An empty or malformed string in the Inspector isn't validated here. It would probably just fail at connect time, which is worth a look. I should also check other scripts for the same literal IP. A test should confirm that both `Network.natFacilitatorIP` and `MasterServer.ipAddress` equal the field's value after `Start`, including when it is overridden.